The race-display code carries using directives for Fleck and Zen.Barcode, which the Principale2 form code probably no longer relies on. It also names its local writers inconsistently: aitext, mytextz, and m1 through m7 for the sound players. These names say nothing about what the variables hold, and the stray imports suggest dependencies that may not be needed. I want these files tidied so the imports match what is really used and local names describe their contents. Nothing observable may change: rotaz.tem, ClassProv.csv, the MsgApp text files and the sounds must come out exactly as today.

Today this file writes rotaz.tem from two branches. The first writes the "m:" and "time:" keys. The second writes "m:" and "giri:", the laps per rotation found by integer division of _giri by numrotazione + 1. Both branches then loop j from 0 to 5 and write the per-lane keys cor, lap, best, cbl, tRot, temS, tank and tdafi, and the first branch also writes tminv. Each branch adds nrot only when Pilo[j].TempoP > 0. The file also writes ClassProv.csv under Avanzate\Tmp when ArrClassGen has entries, and a "99???" line to MsgApp\<NAME>.txt. Every one of these writers sits in a local called aitext or mytextz. Those names are unclear and don't match each other, and the sound code elsewhere uses m1 to m7 in the same meaningless way.

Two things need fixing. First, the local names don't describe their contents. Second, the files open with using Fleck and using Zen.Barcode, and the other partial files of Principale2 import Fleck, some of them Zen.Barcode as well. One of those files also has a using FenvaNex above namespace FenvaNex, which does nothing. If nothing in these files touches a Fleck or Zen.Barcode type, the imports only hint at websocket or barcode features that aren't there. Before deleting them I still need to search every file carrying these imports for such types, because an extension method or a type used through the namespace would stop compiling.

My plan is a plain rename to streamWriter for the StreamWriter locals and to player for the SoundPlayer locals, plus removing the imports. The code also invites bigger changes. I could merge the two near-identical rotaz.tem branches into one helper, or move the writers into using blocks. Either would change structure or behaviour: the key order, the presence of time versus giri and of tminv, and when a file gets closed after an exception. That belongs in a separate review. Here I want a change anyone can verify by reading it, with no difference in output.

Reusing one name in several places carries a scoping risk. In this file each streamWriter lives in its own try block or if block, and those are siblings, so the names don't collide. In the sound file the six lane blocks and the exit blocks each get a player. That compiles only if each declaration sits in its own braced scope. If any of them share a switch section or a single block, C# reports a duplicate local. I need to check the braces around each block before I rely on the name. The string literals, keys and paths must stay exactly as they are, so I leave every WriteLine argument, the trailing semicolon on the CSV rows and the "99???" content alone.

Other files need matching work. The other partial Principale2 files need the same import cleanup. Once no source file references Fleck or Zen.Barcode, the project references to those libraries can probably go as well. I'd confirm that with a clean build rather than assume it, and check that no designer file or config still loads them.

A test should lock the outputs down. Running both rotaz.tem branches with six known Pilo entries should give byte-identical files to today's build. That includes nrot appearing only for lanes with TempoP > 0, and giri showing the truncated quotient, so _giri 50 with numrotazione 2 still writes 16. ClassProv.csv should not be written when ArrClassGen is empty and should keep its five-field rows otherwise. The MsgApp file should still hold the single "99???" line under the uppercased name. Finally, a build with the Fleck and Zen.Barcode references removed should succeed.